When a radio-network configuration is set on a device, the result never reaches the handler that records it. The device's radio-network info stays empty, so a later read has nothing to compare against. A radio-network set, and likewise an instant-message send, should have its results handled and kept.

OnControlResult switches on GARNEMEX_QueryControlMethod, and its first two cases are CTRL_METHOD_QUERY_INFO and CTRL_METHOD_REFRESH_DIALOG_RESULT. Those members hold the hand-written codes 0x00003001 and 0x00003003. The SDK probably reports a radio-network set and an instant-message send with its own sub-method codes, PU_RADIONETWORK and IM_MSG in BVSDKAdapter.GARNEMEX_SUBMETHOD. If those codes differ from the literals, the cases never match, procControlResult never reads the record count, and pu.radioNet.deviceInfo stays empty. Rather than add new cases or translate codes before the switch, I bind both members directly to the SDK constants so they cannot drift again. I also leave a comment saying what each case carries, because the member names no longer describe it. The other members (0x00003002, 0x00003004, 0x00003005) stay as they are.

I still need to check that nothing else sends or compares the old 0x3001 and 0x3003 values. I also need to check that the SDK constants convert to this enum's underlying type without a cast. A test should call ManagedLayer_CuSetPuRadioNet with one record whose szAPN is "cmnet" and wait until deviceInfo holds one entry. It should then clear the list, call the get, and assert that the returned record's szAPN is still "cmnet".